Pointing at a unit should open its stats panel beside that unit and show its name, type, attack, health and effect. Today the panel only places itself correctly if the viewed unit was set beforehand, so pointing at a second unit can show stale details or the wrong position.

ToggleStatsPanel takes a unit, but for a non-null unit it positions the panel from viewedUnit.transform.position plus statsPanelShift and then refreshes through UpdateFullUnitPanel. Its doc comment even warns that callers must set viewedUnit first. Any caller that forgets leaves the panel tied to whatever unit was viewed before, or hits a null viewedUnit. Instead of fixing each caller, I'll have the method set viewedUnit = unit itself and reword the comment. The argument then becomes the single source of truth, and the order of calls stops mattering.

A test in ScreenTests should load Level1 and point at -1 -3. It should check that StatsPanel opens at the shifted position and shows the Spartan's text fields, including an empty effect. Then it points at 1 3 and checks that the name and effect switch to Blue Soldier 1. Last, it points at 0 0 and checks the panel closes.